JianDingShiItem builds its frame with the anchor value `GBE_Anchor.CENTER`. The anchor values are being renamed across the project to a consistent naming, and `CENTER` is expected to go away. The item's frame should keep sitting at the center, and the code should stay in step with the new naming so it builds cleanly.

In JianDingShiItem, the "Frame" Goblin is created with `Goblin.CreateSimple` on a 640 by 10 rect. It is anchored at the center, placed at `Vector3.zero` and tinted clear. It passes `new GBE_Anchor?(GBE_Anchor.CENTER)`. Other screens still use either `GBE_Anchor.CENTER` or `GBE_Anchor.Center`, and the move is to a single `MiddleCenter` member. Once the old name is gone, this call site stops compiling. The new member means the same center anchor, so using it keeps the layout as it is.

This is a plain rename at this call. I keep the nullable wrapper, the rect, the "Frame" name and the rest of the setup exactly as they are. Other callers in the project also need to switch to the new name. I should search for any leftover `CENTER` or `Center` uses in files I haven't touched. A visual check should confirm that the frame and the `conJianDingShi` text still line up where they did before.